Inside the TeldeRex.ViewModel code, references to the shared Common library, such as the notification window title in Common.Localization.Resources, no longer resolve reliably. Inside TeldeRex namespaces, the name Common can now bind to something other than the shared library, so these references fail to compile or point at the wrong symbol. Every such reference should clearly target the shared Common library, so the project builds and the project-loading notifications keep showing the same localized texts.

In this view model, the project-loading paths open a NotificationChildWindow. This happens after a template upload, after a successful connection, and when access is denied or the viewer is not signed in. For the title, the code uses Common.Localization.Resources.NotificationChildWindow_Title. Because the code sits inside namespace TeldeRex.ViewModel, C# looks up the leading identifier Common from the innermost enclosing namespace outward. It probably now finds a Common under TeldeRex first, ahead of the root-level shared library, so the lookup fails or lands on the wrong thing. Related files hit the same problem in their using directives and inline references, and they qualify them with global::. I will do the same here so the code behaves the same way everywhere.

I could rename whatever now shadows Common, or add a using alias. The code already has a Common_Localization alias, and I could use that instead of the fully qualified path. Either option touches more code or mixes two styles. Prefixing with global:: is local, explicit, and consistent with the other files. I am only changing the four NotificationChildWindow_Title references. The Common_Localization references stay as they are, although I still need to check how that alias is declared and whether it is exposed to the same lookup. The arguments and the Show() calls do not change. A clean build is the main check. A test should confirm that these notification windows still get the same localized title text.